Adding an achievement on the Pendaftaran form goes wrong when the prestasi table has no rows yet, as on a fresh database. The achievement code should be generated cleanly there, starting from the database. It should also come from the database whenever the database is level with the achievements list. That way the very first student registered with an achievement saves without trouble.

SwicthKode reads the highest prestasi code from the database, splits it on "-" and assigns the last part straight to Akhir. The existing comment says that text is converted to Integer. When the table is empty, Max returns NULL, so CountAkhir is an empty string. Converting that to a number probably throws instead of giving 0. I'll use Val on the suffix instead. Val still turns "0012" into 12, and it turns an empty or missing suffix into 0, which is what the empty-table case needs.

The second problem is the tie. KodeKonseling stays 0 when TabelPrestasi is empty. On a fresh database Akhir is also 0. With a strict greater-than, that case falls to TempKodePrestasi and continues from the list rather than from the database. It is the same whenever the list's last code equals the stored maximum. I'll make equality take the KodePrestasi branch and update the summary to say "not lower".

A test should start from an emptied database and register a student with one achievement. It should check that the save completes, and that the achievement row is stored under the student's code.